When a StandardControl is placed on a form in the designer and given a drawing, the code the designer writes for the form does not bring that drawing back when the form is built and run. Serializing the control also assumes the first generated statement assigns the control's field, and breaks when the base serializer puts comment statements first. The generated code should compile, name the control correctly, and restore the chosen drawing together with its canvas size, so designed forms look the same at run time as in the designer.

Today the serializer asks the control for its element list with the "SyrozaOnly" value and turns it into a string with ConvertElementToString, falling back to an empty string when that returns null. It then wraps that text in a CodeSnippetExpression and assigns it to this.<name>.DebugInfo. The control's name comes from casting stmts[0] to CodeAssignStatement and its Left to CodeFieldReferenceExpression. That cast fails whenever the base serializer emits comment statements ahead of the field assignment, which is the usual layout for a designer-sited control.

I'll request the data list with "SwtbOnly", the value the run-time path in PropertyDesigner.ShowPropertyPage now accepts too. The receiving side reads the canvas width and height before the elements, so when elementList is not null I prefix the string with the Width and Height of activeSymbol.OriginalFrameworkElement.canvasSize. I emit a construction of SymbolFactoryDotNet.DebugClass from that string and assign it to DebugData instead of DebugInfo. A snippet is still the right choice because the payload is an argument list, not one primitive that CodePrimitiveExpression could quote. For the name, I'll walk the statements until I reach the first CodeAssignStatement whose Left is a CodeFieldReferenceExpression. That skips comments without relying on their count. The walk assumes such an assignment exists; the base serializer probably always emits one for a sited field, but I should confirm that. I also still need to check what ConvertElementToString returns for a null list, now that the empty-string fallback is gone.

StandardControl has to carry the DesignerSerializer attribute pointing at this serializer, or none of this runs. It also needs a default SymbolHandle so a freshly dropped control has a drawing to write out. A test should create a StandardControl on a DesignSurface, choose a drawing, and serialize it. It should then check that the generated statements assign DebugData on the correctly named field, and ideally compile that output and confirm that the drawing and canvas size come back.